The roughness-type switch in the irregular-channel code still uses the old RoughnessTypeEnum member names (BankAndChannel, Constant, HorizontalRoughness). The enum's members now carry the names the stored data uses, so this code must follow them to build and to keep the same roughness handling.

Right now the switch on _RoughnessType handles three cases. BankAndChannel reads left and right Manning's values and the bank stations. Constant reads one channel Manning's value and copies it to both sides. HorizontalRoughness calls SetRoughnessDataFromHorizontalRoughnesses with the stored bank stations. The enum now names these members BankChannel_RoughnessType, Single_RoughnessType and HorizontalSegment_RoughnessType. The conduit builder already matches on Single_RoughnessType and on the depth and flow members under their new names, and CxDataTypeEnum has been renamed the same way. So this file no longer compiles until its case labels change.

I'm only renaming the labels; each branch body stays exactly as it is. I could keep the old names as aliases in the enum, but that would leave two names for each value and let the old names spread again. It is worth checking that each old member maps to the right new one, mainly Constant to Single_RoughnessType, and checking any other files that may still use the old names. A test should feed one section of each roughness type and confirm the resulting left, right and channel Manning's values and bank stations.